In DataTypesPage, the CreateDel helper takes two string arrays named valueCounts1 and valueCounts2. The names do not say which is the minute list and which is the hour list, so readers must rely on the doc comment or the call sites to know which is which. The parameters should have descriptive names so the code is clear on its own.

CreateDel returns a ParameterValueUpdatedDelegate that watches the unit value. When the unit index is 0, it builds a combo box from valueCounts1 and sets the count to index 10. The comment notes that index 10 in MinuteValues is "30". When the index is 1, it builds the combo box from valueCounts2 and sets the count to index 0, which the comment calls "1" in either hour list. A null or any other index changes nothing. The doc comment and the inline comments beside each use are the only places that say valueCounts1 means minutes and valueCounts2 means hours. The "either hour list" wording suggests more than one caller passes different hour arrays, but I still need to check that.

I will rename the parameters to minuteCounts and hourCounts, update their two uses, and rewrite the doc comment to use the new names. The parameter order and the behavior stay the same, so the positional call sites need no change. I should still grep for any named-argument calls that use the old names, since those would stop compiling. No new test is needed beyond the existing ones still passing. The defaults of 10 for minutes and 0 for hours should still hold.